The SRAM/FRAM read and 256-byte write routines each spell out the two diode-switch prompts as their own literal strings. One prompt tells the user to set the switch to diode OFF before the operation, and the other tells them to set it back to diode ON afterwards. Because the text is duplicated, wording fixes have to be made in several places and could drift apart. The prompt text should live in one place, and what the user sees should stay exactly the same.

Right now GBA_SRAM_READ8000 and GBA_SRAM書込み256 both call ダイオード twice with inline Japanese strings. The first call asks for 「③ダイオードOFF」 before SRAM/FRAM access. The second asks for 「①ダイオードON」 once reading or writing is done. The two literals are copied character for character in each routine. If someone edits the wording in one routine, the two prompts silently diverge. That is the entire problem; nothing about the behaviour is wrong.

I'll add two private module-level constants near the shared リーダー field, holding exactly the current text, and have both routines pass those to ダイオード. Constants fit better than a helper method that wraps the two calls. The read routine delegates to 読込8000 and the write routine loops over 256-byte blocks, so the work between the prompts differs. Keeping the bracketing calls explicit in each routine stays readable. The strings must be copied exactly, including the full-width brackets and circled numerals, so the dialogs look identical. Other routines in the module, or in other files, may also use these messages; I should search for them, though the constants are private to this module. There is no behaviour change to test beyond checking that each routine still shows the OFF prompt before the access and the ON prompt after it.